The API retry code in the client logic and the updater is misleading. After the first round of retries fails, every API call "switches to HTTP". The flag that drives this is called `switchToHttp`, and the helper it calls is named for plain HTTP. Yet a comment says the retries stay on https, and the helper does build an https address. People reading or reviewing this code reasonably think the fallback downgrades to clear text. I want the naming to say what really happens: a second round of retries over https. The retry behaviour itself should stay as it is.

Each API wrapper in the client logic follows one pattern: `ClientLogOutAsync`, `LoadClientInfoAsync`, `LoadAllSubscriptionsAsync`, `LoadSubscriptionAsync`, `SubscriptionUpdate`, the port methods, the connect and disconnect actions, `LoadStealthPortsAsync` and `FeedbackSendAsync`. `GetUpdateUrlAsync` in the updater follows it too. On an exception, while `currentTry < Retrycount` and the flag is false, the method calls itself with `currentTry` incremented. Once those attempts run out, it calls `SetBaseUrlHttp()` and starts again with the flag set to true. In that second round it retries until `currentTry < Retrycount` fails again.

The problem is that `SetBaseUrlHttp` is a misnomer. It builds a `Uri` from "https://" plus `_apiAddress` and "/api/v1/". It then rebuilds `JallaLorApiConnectionParams` and the `JallaLorApiConnector`. In the client it reuses the existing login and password. In the updater it passes empty strings. Together with the `switchToHttp` flag, the code announces a downgrade it never performs. Only the comment above it tells the truth. I'd rather make the names carry that meaning than leave a trap for the next person who "fixes" the scheme to match the name.

The code offers two ways out. One is to rename `SetBaseUrlHttp` and keep it as a separate helper. The other is to drop it and call the existing `SetBaseUrlHttps` for the second round. I'll take the second, because two helpers that both produce an https connection are exactly the kind of near-duplicate that drifts. I still need to confirm that `SetBaseUrlHttps` builds the same address and credentials that `SetBaseUrlHttp` did, in both places. The updater matters most here, because its old helper passes empty credentials. If `SetBaseUrlHttps` differs there, the second round's behaviour changes. I'll rename the flag to `secondRound`, which is accurate whatever scheme is in use. I'll also rewrite the comment above `SetBaseUrlHttps` so it says the second-round retries stay on https too.

The edge cases are mostly about callers. The flag is an optional parameter. Some wrappers recurse with a named argument such as `switchToHttp: true`, so every such call inside these files needs the new name. Callers elsewhere in the project that pass `switchToHttp:` by name would stop compiling, so I need to search for them. `LoadSubscriptionAsync` deserves care because `needToAddInSubsList` comes after the flag: its recursive calls must keep passing that argument by name. The updater's `GetUpdateUrlAsync(0, true)` is positional and is unaffected by the rename.

The retry semantics should stay exactly as they are. The first round recurses without the flag. The switch happens once. The second round counts again from zero. The catch blocks keep their logging, and the fall-through branches keep their final handling once both rounds fail. Nothing in the conditions changes except the flag's name, and the only change of call is that the second round now goes through `SetBaseUrlHttps`.

A test should check that after the first round fails, the connector used for the second round has an https base address built from `_apiAddress` and "/api/v1/". It should also check that the client keeps the same credentials across the switch. A second test should count attempts against a failing stub and show the same total as today: `Retrycount + 1` calls per round, two rounds in all. It should also show that `needToAddInSubsList` survives both rounds in `LoadSubscriptionAsync`.